Chains of node couplings currently get the wrong global DOF numbers. If node A couples to an unnumbered node B only in x, and B couples to an already numbered node C only in y, then A's y still gets C's number, even though nothing ties A's y to C. The search also stops at the first unnumbered partner, so a later partner that does lead to a numbered node is never tried. A closed loop of couplings is not handled properly either. Each DOF should be shared only along couplings that tie that direction at every step, and loops should end cleanly.

IsCoupled looks through the coupling group of a node for a partner that is already numbered and coupled in the requested direction. If it finds one, it returns true and puts that partner's global number in globalDgof. When it reaches a partner that is not yet processed, it hands the search to that partner by calling itself, and it returns whatever that call returns. The only guard against walking backwards is that it skips node2, the node it was called from. As a result I see three faults. First, the hop to the unprocessed partner never checks whether the coupling between the two nodes ties dgof. Second, the first unprocessed partner decides the outcome, so the partners after it in the sorted list are never tried. Third, a loop of three or more nodes keeps recursing until the catch turns the failure into false.

For the first fault, I check the coupling's ties before recursing. The NodeCoupling holds Tx, Ty, Tz, Rx, Ry, Rz. dgof, however, is a 1-based local index into the system's DOF layout, not a component. So I need the same layout mapping that the displacement code in the other file builds inline from dgofType. I pull that mapping into a shared protected method, DgofComponents, and have both places use it. That way the two copies cannot drift apart. I index a six-element ties array with DgofComponents()[dgof - 1]. For the second fault, a failed recursion no longer returns straight away. It falls through to the next partner, and the method returns true only when a branch succeeds.

For loops, skipping node2 alone is not enough, because in a ring the search comes back to its start through a third node. I add an optional visited list that defaults to null, so existing callers stay unchanged. The first call creates the list, and each call adds its node. Group members already in the list are skipped, and the same list is passed down the recursion. The list is shared across sibling branches, so a node explored in a failed branch is not searched again. That is fine here, because the question is only whether a numbered node is reachable. Skipping node2 stays in place as before.

Edge cases. A partner reached without a tie in the requested direction must still not be used, even if a path exists through it in other directions. An exception of any kind still returns false, which includes the case where the node is in no group. Layouts other than the six known ones fall back to all six components, which matches the old inline default.

A test should pin three situations, using coincident nodes tied by bars to a held node so that the numbering is easy to predict. In the first, 2 ties x to 3 and 3 ties y to 1, so 2 must keep fresh numbers. In the second, 2 ties x to 1 and y only into the closed loop 2-3-4, so the check must finish with status Ok and give 2 a new y. In the third, the first partner leads nowhere and the second one leads on to 1, so 2 must take 1's numbers.